In refreshWebServiceClientFile, two locals only pass a value along. myUri is a bare copy of connection_URL, and v holds the new ServiceUri text for one line before it is assigned. They add noise to a method that is already hard to follow. The method should read more plainly, with its output left exactly the same.

The method reads connection_URL from ALPOProperties.getConnection_URL(), copies it into myUri, and splits that on '/'. It then builds tmp from every segment except the last. Later it forms tmp + "zapp/" + the last element of uri into v and assigns v to pValue.InnerText. Neither myUri nor v is read anywhere else, so both are plain aliases. I'll split connection_URL directly and assign the concatenation straight to InnerText. Nearby code elsewhere gets the same tidy-up, dropping throwaway locals such as ftpstream.

Behaviour must not change. The strings are the same objects and the expressions are evaluated in the same order, so edge cases behave as before. A URL without '/' still leaves tmp empty, and an empty uri array would still fail on its index, so I'm not touching either. I'll keep the worked-example comment above the assignment, because it still describes the result. A test should pin the expected result: connection URL "x/y/z" and a ServiceUri ending in "/s" give "x/y/zapp/s".